The schedule dialogs report how they closed through EndCode, but each form uses its own vocabulary: Unknown, Cancel or NONE for "nothing happened", Change, Changed, Modified or OK for a save, and Delete, Deleted, DELETE or AllCancel for a delete. Callers cannot check results the same way everywhere, and some names mislead, since a deletion reported as AllCancel reads like a cancel. The template selection dialog and the helper-other registration dialog should report through a single shared set of results (no result, data modified, data deleted) matching the other dialogs. The "below travel time" booking case should use the shared booking-state name.

ScSelectTpl sets EndCode to FormResult.Unknown in its constructor. It keeps that value unless the ScInputTpl it opens, for a new template or for the selected one, closes with an EndCode other than Unknown. In that case it sets its own EndCode to FormResult.Change. SpScdReg also starts at Unknown. Saving sets Change. The second button closes the form, returns early for a new entry, and for an existing one deletes the helper-other entry and sets AllCancel. Its booking check prompts with OK/Cancel in the BookingState.Moving case, where the time is under the travel-time allowance.

The trouble is vocabulary, not logic. Elsewhere in the project the same three outcomes are being settled as Invalid, DataMod and DataDel. The ScInputRiy-style form, the template input form and the attend-helper form drop Cancel/NONE, OK/Changed/Modified and Delete/Deleted/DELETE in favour of those. This file has to follow or it will compare against names that no longer mean anything shared. AllCancel is the worst of them, because a caller reading it would think the user backed out when the entry was actually deleted. It becomes DataDel.

I am keeping the mapping to the same three states and not adding finer codes, such as telling Apply apart from OK, because every caller I know of only needs to know whether to reload and whether the item is gone. In ScSelectTpl I keep the check as "child result is not Invalid" rather than testing the child for DataMod. So a child that deletes its template still makes ScSelectTpl report DataMod. That is the current behaviour under the new names. Whether any caller of ScSelectTpl needs to see a deletion as DataDel still needs a look. The class comment is updated to say EndCode stays Invalid unless the child reports a result, and the comment on the delete button is updated to say it reports DataDel.

Edge cases. Closing SpScdReg through the second button on a new entry must still leave EndCode at Invalid, since the early return comes before any assignment. Cancelling the travel-time prompt in the InterBooking case must still refocus EdHm and return without saving or changing EndCode. The plain booking case still shows its message and returns. BookingState.Moving becomes InterBooking, so its definition and any other switch over it need checking. I also need to make sure FormResult no longer has Unknown, Change or AllCancel in use anywhere, and that every caller of these two dialogs compares against the new names.

A test should pin down four things. ScSelectTpl ends Invalid when the child closes without a result, and DataMod when the child reports either DataMod or DataDel. SpScdReg ends DataMod after a successful save, DataDel after deleting an existing entry, and Invalid after the second button on a new entry. Cancelling the InterBooking prompt leaves nothing saved and EndCode at Invalid.